The save-slot drawing code unpacks the in-game date from `inSlot` through a needless copy, `nowin`, into variables named `nowx`, `nowy` and `nowz`. These names say nothing about what they hold. The comment above already explains that the value packs year, month and week. The variable names should say the same, so anyone reading or changing the date display can follow it without decoding the arithmetic. The text on screen must stay exactly the same.

At present the loop that draws each save box copies `inSlot` into `nowin`. It then splits it into `nowx` (divide by 10000), `nowy` (remainder by 10000, then divide by 100) and `nowz` (remainder by 100). Each of these gets 1 added before it is formatted into the `LT("<0>年<1>月<2>週", ...)` string. The comment above already states the encoding, year * 10000 + month * 100 + week, each 0-based. So the only problem is readability. The x/y/z names read like coordinates, and the extra alias adds nothing.

I'll remove `nowin`, read `inSlot` directly, and rename the three values `year`, `month` and `week` to match the comment and the 年/月/週 labels. I could pull the decoding into a helper. But it is used once here and the comment already covers it, so a local rename keeps the change small. The arithmetic, the +1 offsets, the `StringUtil.FormatString` padding arguments and the draw position all stay the same, so the output should be identical. I still need to check that `year`, `month` and `week` don't shadow or clash with other names in this method or its enclosing scope. Nothing else should need changing. A test, or a quick visual check, should confirm that a slot value like 10203 still shows year 2, month 3, week 4 with the same padding.